When a folder is renamed or moved, the queued actions that come after it have their remembered paths rewritten too broadly. Renaming "News" to "Daily" also changes unrelated entries such as "Archive\News". A move also rewrites any path that merely contains the old path as text. So later actions can target the wrong folder. Only items that actually sit at or under the renamed or moved folder should follow it. Separately, looking up a path whose middle part does not exist should fail cleanly, not land on some other item further down.

Today a rename calls AdjustPathRename on the renamed outline and then on every queued object in ieActionObjects. That method swaps any path part equal to the old name, at any depth. So a queued "Archive\News" turns into "Archive\Daily" even though it is a different folder. AdjustPathMove has a looser problem: it uses a plain string Replace. Moving "A" to "X\A" also rewrites "AB" and "C\A". Both break the queue as soon as names repeat or overlap.

A rename is really a move of one path to a sibling path, so I treat it that way. I capture the renamed item's OldPath before AdjustPathRename updates it. The renamed outline keeps going through AdjustPathRename. Each queued item then goes through AdjustPathMove, from the captured old path to the outline's updated OldPath. AdjustPathMove changes only when the path equals oldPath exactly or starts with oldPath plus a backslash. It then puts newPath in front of the remaining suffix. Whole parts at the front are the only thing that can match, so "AB" and "C\A" stay as they are. The comparison is case-sensitive, as Replace was. Capturing the path first matters, because otherwise the prefix would already hold the new name.

In the two path-walking loops, the outer loop keeps going after a part is not found. It then probably searches the next part under the wrong parent, and a later match can set foundPath and pick the wrong item. I make both loops stop as soon as a part fails, so foundPath stays false.

Tests should cover these cases. After renaming "News" to "Daily", "News\Tech" becomes "Daily\Tech", while "Archive\News" and "NewsFeed" stay as they are. After moving "A" to "X\A", "A\B" becomes "X\A\B", and "AB" and "C\A" are untouched. A lookup whose middle part is missing reports not found.